The C# for the DLWLOLicensingPrivilegeRequirementsDetailedView view is hard to read. Every field property casts `this` to `Microsoft.Dynamics.Ax.Xpp.Common` before reading or writing a field. Plain numeric literals passed to the instrumentation, publisher-scope and session-static helpers are wrapped in `(uint)` or `(int)` casts. One getter casts to int twice. This noise hides what each accessor actually does and makes reviews slower. It is part of a wider readability cleanup of these licensing view classes. The code should read plainly, and its behaviour should not change at all.

Today every typed property on the view, from AccessLevel and SecurableType through the record-id fields, the counters and PrivilegeIdentifier, reads with `((Microsoft.Dynamics.Ax.Xpp.Common)this).Field(id)` and writes with `((Microsoft.Dynamics.Ax.Xpp.Common)this).FieldSet(value, id)`. The computed-column methods pass line numbers as `(uint)12`, `(uint)24` and `(uint)33`, and a publisher-scope argument as `(int)1`. The session-static helpers pass `(int)1`, `(int)2` and `(int)3` to `XppSessionStaticVariableHelper.GetKey`. The EnforceViewPermissions getter wraps the field value in `(int)((int)(...))` before comparing it with zero. None of this adds meaning, and it buries the field id, which is the only thing that differs between the setter bodies.

The cast of `this` is redundant only if the view inherits `Field` and `FieldSet` from Common and does not hide them. If the view, or something between it and Common, declared its own `new Field` or `FieldSet`, the upcast would be choosing the base member on purpose, and removing it would quietly change which method runs. I need to check the class hierarchy before relying on that. If nothing shadows those names, `this.Field(...)` binds to exactly the same method. I keep the `this.` qualifier rather than writing bare `Field(...)`, so it stays clear these are record-level calls.

The literal casts need the same care. `(int)1` is already an int, so dropping its cast is purely cosmetic. For `(uint)12` and the others, a constant int expression that fits converts implicitly to uint, so the call still compiles against a uint parameter. There is one catch. If that instrumentation method has overloads that take int and uint at the same position, the bare literal would now prefer the int overload. I still need to look at the callee's signatures to confirm there is only one candidate. The same check applies to `GetKey` and to `EnterPublisherScope` and `LeavePublisherScope`, although with `(int)` casts the chosen overload cannot change.

For EnforceViewPermissions, collapsing the double cast to a single `(int)` keeps the unboxing from the object that `Field` returns, and keeps the `!= 0` test. Boolean semantics are unchanged. The outer parentheses become slightly excessive, but they do no harm, so I leave them alone.

I'm deliberately leaving other things alone: the setter visibility (`protected internal set` on Entitled, NotEntitled and NotRequired), the `(long)` cast on the TypeHandle value in `GetKey`, and the wrapping of long string literals. The `(long)` cast converts an IntPtr, so it is load-bearing and stays. The sibling views get matching cleanups in the same pass, such as renaming `__tmp_ret`, `__tmp_var_0`, `tmp_local_array` and `indexer0` to descriptive names. I have to keep those renames consistent within each method, including the `SetNullCursor` path in `orig` and `data`. Other view classes probably carry the same cast pattern and are worth a look for the same treatment.

Since this is meant to be behaviour-neutral, a test should pin the observable behaviour. Setting and reading back each field property should round-trip the value, including the enum-typed AccessLevel and SecurableType. EnforceViewPermissions should return true for a non-zero stored value and false for zero. The computed-column methods should still return the same SQL strings and should still enter and leave the publisher scope in pairs. The session-static properties should store and retrieve objects under the keys 1, 2 and 3. A clean build with no new overload ambiguities is the other check.